In the interference check browser, saving a configuration with Save As before any columns have been chosen does not work properly. The new configuration does not appear in the saved-configurations list, and saving again under the same name is not refused as a duplicate. It should be listed and refused like any other.

When saving a configuration, the code copies the browser's active filter settings file, activeFilterAscParFile, to elementFiltersFileName, and copies the grouping file to sortFilterGroupingFileName. If the user has never picked columns, the browser has no settings file yet. InputOutputUtilities.CopyFile then probably copies nothing, so no element-filters file exists for the configuration. The saved-configurations list and the duplicate-name check presumably look for that file. As a result the configuration is missing from _comboBoxSavedConfiguration, and the same name gets accepted a second time.

The browser with no settings file names no columns, which means it shows all of them. So I write the configuration's element-filters file as an empty List<ParameterInfo> with ApplicationData.SerializeXml. An empty list means the same thing: no columns named, show them all. I would rather not invent a default column set or change CopyFile for every caller. A test does Save As with no columns chosen and checks that the combo lists the name. It then does Save As again with the same name and expects the messageConfiguration001 message.